Three places in the installer (the dependency preparation handoff, the machine helper and the machine client) each look up the current Windows account on their own. The account the handoff records as owner of a resumed attempt should come from the same single source the helper and client use, so the identities always agree and are determined in one place.

Right now DependencyPreparationHandoff takes a WindowsIdentity.GetCurrent() itself, reads User?.Value, and throws an IOException saying the Windows account is unknown when there is none. MachineHelper and MachineClient.Account() repeat the same three steps. If one copy ever diverges, the owner the handoff records won't match the owner the helper reports in its context line, and a resume check would reject a legitimate attempt. So I'm routing all three through InstallationResumePlatform.User() and dropping the System.Security.Principal using from each file. That helper should keep the same failure behaviour, meaning the same exception and message when no SID is available. I still need to confirm that.

While I'm consolidating, SettingsFile has its own temp-file-then-move write. It doesn't flush to disk, unlike CandidateInstall.SaveBytes, so I'm making SaveBytes internal and reusing it there.

A test should pin down three things. First, the handoff, the helper's context line and the client's expected owner all yield the identical account string. Second, a settings write still produces indented JSON. Third, no .tmp file is left behind after the write.